Code that reads site settings from SwtSettingInfo is inconsistent. Some places call Get, some GetValue, and some GetParameterValue, all to read values such as friendly name, head image, quick-invite message and auto-reply text. Every caller should read a setting key through one shared lookup. That way the behaviour is the same everywhere and later changes only need to happen in one place.

Right now this block reads the current user's friendly name and the configured head image through SwtSettingInfo.Get. If the configured head image is empty, it falls back to CurrentUserHeadImageDefault. Other callers read the same keys through GetValue or GetParameterValue. So there are several accessors for one job, and there is no guarantee they handle missing keys the same way. I'm moving every call site onto a single method, GetSwtKeySettingsInfo, instead of picking one of the existing names. The existing names are ambiguous, and one entry point keeps lookup semantics in one place. The empty-string fallback in this block stays as it is.

The callers use the result differently. Some assign it straight to a string, some cast with (string), one uses `as string`, one calls .ToString(), and one passes it to BelnoRix.ToIntArray. The new accessor's return type has to fit all of these. A null result would still throw at the .ToString() caller, so that call site needs a look. Here, preSiteAvatar gets the friendly name and preSiteNickName gets the head image, which looks crossed. Also, ID is read before the null check. Both need a separate look. A test should confirm that each key returns the same value as before, and that an empty head image falls back to the default.